In the example scene for the learn-to-blend page, the hand hints are not real tap hand hints that can be placed, so nothing shows that the hand actually goes where the page sends it. When Tommy is tapped before the cane is chosen, the hand should visibly sit on the cane mode button. The airplane's hand should work the same way. The airplane should also be a proper sprite, and the mode buttons should sit where they can be reached. Without this, the hint flow can only be checked as "animating", not as pointing at the right thing.

Today the builder gives the airplane a `UITexture` and places the mode buttons at y -400. At the end it walks over `page.HandHint` and `page.Airplane.TapHandHint` and only sets an Animator controller on each. That controller fires "Appeared" after `hand_Appears` and "Finished" after `hand_Taps`. Nothing here makes those hands real `TapHandHint` components that the page can position. That is probably why the current test can only assert `page.HandHint.IsAnimating`, and cannot check where the hand ends up.

A hand hint moves its parent rather than itself. If I hang the hint directly on the page or on the airplane, the page would drag that whole object around. So I want a small helper, `Hand`, that makes a holder named after the hint. Under the holder goes a "Hand" child carrying a `UISprite` named "hand", the same placeholder animator with both events, and a `TapHandHint`, which the helper returns. The page's hand goes under the page as "HandHint". The airplane's goes under the airplane as "TapHandHint". The animator setup moves into the helper, so the closing loop gets a different job. The page is what gives the hands their positions, so a hand must not follow objects of its own. The loop therefore destroys each hand's `InitObject` and `TargetObject` and nulls both references. I null them as well as destroying them because `Object.Destroy` is deferred, and any code that checks them this frame should already see them as gone. I still need to confirm how `TapHandHint` behaves when both are null. Doing this through the hint's own fields is simpler than hand-building a target chain to match every place the page points at.

The airplane becomes a `UISprite` with sprite "airplane" in place of a texture. Probably its press handling works on a `UISprite` and its atlas. In the related button code, an empty normal sprite name now keeps the scene's sprite and restores it on release, so giving the sprite a name here matters. The mode buttons move up to y -320. I take that to be about keeping them on screen and hittable, and it needs checking against the camera in the example scene.

The learn-to-blend test should pin down the real outcome. After Tommy is refused, the hand's parent holder sits at the world position of `ModeButtons0`; that replaces the `IsAnimating` check. The same test should still see the refusal hint and no walking sound, and later the navigation to the rewards workshop. Because the rewards store outlives a run, that test should also reset all rewards at the end, so other reward tests start clean. The sound asserts there are also being reworked around a helper.